The menu's horizontal scroll handler picks its sound effects from the SFX array by bare numbers: 0 for a normal swipe, 1 and 2 for hitting the left or right edge, and 3 and 4 for block-menu swipes. Nothing in those calls says which sound each slot holds. That makes the code hard to read, and it is easy to play the wrong sound if the array order changes. The selection should be readable by meaning, and the sounds that play must stay exactly as they are today.

The scroll handler in MenuScreen first wipes the EFFECTS queue. If the user tries to go left at index 0 it enqueues SFX[1], and if they go right at the last button (buttons.Length-1) it enqueues SFX[2], then returns. Otherwise, after moving, a blocks menu plays SFX[4] for a right scroll and SFX[3] for a left one, and any other menu plays SFX[0]. The indices themselves are correct. The problem is that nothing ties a number to a sound, so a reader has to check the inspector or the asset order to know what plays.

The same cleanup is happening in the game managers. They are replacing literal indices like skippable[4] and hasContinue[6] with casts of SaveLoadManager.Games, so I follow that pattern. I'll use a MENU_SFX enum whose members map one-to-one onto the current slots: HORIZONTAL_SWIPE = 0, HORIZONTAL_SWIPE_FAIL_LEFT = 1, HORIZONTAL_SWIPE_FAIL_RIGHT = 2, SWIPE_LEFT = 3, SWIPE_RIGHT = 4. Each call casts to int when indexing. I'm keeping the array and casting rather than swapping it for separate named clip fields, because the SFX array is probably assigned in serialized scene data, and changing its shape would break those assignments.

The main risk is the enum's order, and the left/right pair is the easiest to mix up, since a swap would compile and silently play the wrong sound. Other places that index SFX probably exist and still need a look, so they can use the same names. A check should confirm that each branch still resolves to the same integer it used before: 1 and 2 at the edges, 3 and 4 in the blocks menu, and 0 otherwise.